The example flat map lays its checkpoints out in the wrong order. loc_1 sits just after the finish and the numbers climb along the route. The game probably expects the opposite: loc_1 should be the last checkpoint before the finish, with the numbers running backwards from there. Until the order is fixed, race progress, positions and the wrong-way sign on this map cannot be trusted in tests.

The frame-1 log of the player's car name should also print the car object's name.

Right now map_prefab places each loc_n at circuit.GetRoutePosition(length * n / 52). That puts loc_1 right past the finish and loc_51 just before it. The in-between markers loc_a_b go at (a + b) / 104 of the length, which is the midpoint of their two neighbours. The level logic probably counts checkpoints towards the finish, with loc_1 last. So the map I build needs the reverse order to match a real level. I flip the sign of the distance so that the numbers grow backwards from the finish.

I also split the length into 53 parts instead of 52. That leaves loc_1 one part before the finish and loc_51 two parts past it. The midpoints follow the same rule with 106 as the divisor. Negative distances only work if GetRoutePosition wraps them around the circuit, so I still need to check that. I should also check that loc_1 does not land among the start grid, which sits behind the finish. I update the summary comment to say that loc_1 comes last.

Separately, the frame-1 log now reads car.gameObject.name. The car field is probably a component, so this names the car's GameObject explicitly.

Tests should pin down that progress and Pos rise as a car drives the route from the grid, and that turning back shows the wrong-way sign.